The item list's column behaviour has no test. It should take its columns from the host company file's Items column list, rebuild when the host changes that list, and keep widths the user sets. A width the user changes should be written back to the host and still apply when the list is opened again. Asking the host for default widths should restore them. Without a test, a regression could quietly lose user layouts.

I am adding one test to ItemListTests that covers the whole column round trip. It turns off pref.ItemNumbersEnabled, shows a CtrlItemList and reads the host's lists through new ApplicationClass().CompanyFile.Lists. First it checks the starting state. The column order should be IsHidden, ItemName, ItemNumber, ItemType, SalesDescription, ItemSalesPrice, QuantityOnHand, CustomFinish. SalesDescription should be 200 wide, QuantityOnHand should not be resizable, and CustomFinish should fill. It then sets ItemType to 130 and expects lists.Items.ColumnsList to become "0,160|1,80|2,130|4,200|5,80|11,80|". A freshly shown list should also open with ItemType at 130, so the width is saved and not just held by one control.

Next the host changes its list through SetColumns("0,160|1,80|2,100|16,90|"). The same grid should rebuild to IsHidden, ItemName, ItemNumber, ItemType, PurchasingNetPrice, CustomFinish. ItemType should keep the user's 130, PurchasingNetPrice should take 90, and ItemNumber should stay hidden because item numbers are off. I reuse the same columns collection on purpose, so the test proves the open list follows the host and is not only built correctly on first show. Last, AskDefaultWidth should reset ItemType to 100 and leave ColumnsList as "0,160|1,80|2,100|16,100|". That checks defaults override user widths only when they are asked for, and that the reset is written back too.